Commands are tied to where they appear through coarse interaction kinds such as ToolBarButtonOnly, SecondaryToolBarButtonOnly, ToolbarFeature, RegularGridObject and Keyboard. None of these says which concrete surface is meant. A command tagged that way can't be placed precisely, and it is hard to tell which toolbar or menu it belongs to. I want commands tagged with the specific surface they live on. Commands that truly belong everywhere should still be able to target "any context menu", "any menu" or "any toolbar" with a single value.

The InteractionType enum already lists individual surfaces as separate flags, such as ESpaceTreeContextMenu, QueryTreeContextMenu, UIEditorToolBar, EntityEditorAttributesToolBar and DataSetEditorContextMenu. It also has groupings like AllMainMenus and NestedInModalDialog. Commands mostly don't use these. The entity editor buttons say ToolBarButtonOnly or SecondaryToolBarButtonOnly, the split commands say ToolbarFeature, and the data-set grid commands say RegularGridObject | CategoryParametersGridObject. I want umbrella flags that OR together the concrete surfaces: ContextMenu for every context menu, Toolbar for every toolbar, and Menu as AllMainMenus plus ContextMenu. Then each command can carry the specific surface, such as EntityEditorAttributesToolBar, EntityEditorIndicesToolBar, UIEditorToolBar or DataSetEditorContextMenu. Generic commands like MoveUp and MoveDown keep ContextMenu | Toolbar and drop Keyboard.

Once ContextMenu is a multi-bit mask, code that tests it with (interactionType & ContextMenu) == ContextMenu would only match when every context menu bit is set. In practice that means never for a single surface. So those AppliesTo checks in the query editor and content editor providers have to become a nonzero test. A single-bit flag like UIEditorToolBar can keep the equality form. NestedInModalDialog needs a trailing comma before the new members. I keep the existing member name DevelopersListContentMenu exactly as it is.

The umbrella lists have to be complete, and any other uses of the old coarse values still need a look. A test should check that every context-menu flag is contained in ContextMenu and every toolbar flag in Toolbar. It should also check that a provider's AppliesTo returns true for a single surface such as QueryTreeContextMenu.